The room status list and the room status charts misread rooms. A reserved room is drawn as an ordinary occupied room, without the reservation guest's name. Occupied-dirty, occupied-clean and vacant-dirty rooms with an upcoming booking land in the wrong categories. Due-out rooms are mislabelled. Returning borrowed items and room sharing do not recognise both kinds of occupied room. Cancelling a reservation does not pick out the reserved rooms.

Front-desk staff rely on these screens to decide where guests can go, so every screen must classify each room by its real stored status.

The screens never read raw status codes. They compare row.Status against named members of EnumRoomStatus and EnumGuestSatus, and those names are aliases of the core codes. OCCUPIED currently aliases OC. CHECK_OUT aliases VD. NEED_TO_CHECK_OUT aliases BLO. DUE_OUT aliases OD. On the guest side, Reserve and 预约 are 1, and 逃账在住 is 32. The tile switch uses case EnumRoomStatus.OCCUPIED to decide whether to print a guest name, and that name is the reservation guest the view supplies. So the callers expect OCCUPIED to mean a reserved room, but today it matches in-house rooms. The other aliases are shuffled the same way.

I could rewrite every switch and comparison in the list, chart A, chart B, item return, room sharing and reservation cancel to use OC, OD, VD and BLO directly. But the callers already express the intended meaning, and the aliases are what is wrong. Remapping the aliases fixes all consumers in one place. After the remap, OCCUPIED becomes BLO, CHECK_OUT becomes OD, NEED_TO_CHECK_OUT becomes VD, and DUE_OUT becomes OC. Reserve and 预约 become 8, which has to equal the stored reserved-room status, and 逃账在住 becomes 16 so it equals OD. I will reword the doc comments so each alias says which list category it drives, and fix the tile's case comment to say 预订.

Moving these values creates collisions. Reserve and 预约 now share 8 with Account, and 逃账在住 shares 16 with Transfer. Inside EnumRoomStatus, OCCUPIED now shares BLO's value, DUE_OUT shares OC's, and so on. Any switch that lists two names that now coincide will fail to compile with duplicate case labels. Any logic that relied on Account differing from Reserve, or Transfer from 逃账在住, will quietly change, and I need to search those uses. Enum.ToString on a value with several names becomes ambiguous, so any display built from enum names needs a look. Reserved and HasReserve stay at 1 and keep their old behaviour.

Tests should pin the equalities the screens depend on. 在住 and 逃账在住 should equal OC and OD. After a reservation assigns a room, the inventory status should match both 预约 and Reserve. The reserved room should carry the reservation's guest name and folio, so cancellation can find it. The host guest should appear in the borrowing list.